When a department edits a product's price on the product-setting pages and types something that is not a valid number, the save crashes with an unhandled exception. Instead, the page should show a friendly "请输入正确的价格！" alert and stay on the form so the user can correct the price.

Right now the edit path, taken when ProductID is not Guid.Empty, calls decimal.Parse(txtDepartmentPrice.Text.ToString()) inline as an argument to dp1.Update. If the textbox is empty or holds text like "12元", Parse throws a FormatException and the save blows up. I want to parse the price first with decimal.TryParse into a local departmentPrice. On failure I call Alert with "请输入正确的价格！" and return before Update runs, so nothing is written and ControlUI never switches back to List mode. TryParse is better than wrapping the call in try/catch because a bad price is an expected input case, not an exceptional one, and this keeps every Update argument except the price unchanged. The same pattern appears in several sibling pages (depProduct, bllDp, departmentProduct, DRM), and they should get the identical guard and message.

This leaves the byte.Parse and int.Parse calls on the radio list and dropdown untouched. Those values come from fixed controls, so they are probably fine. I don't add any range check either, so a negative price still parses and is accepted. A test should cover three cases: an empty or non-numeric price shows the alert and leaves Update uncalled, a valid decimal reaches Update with that exact value, and the mode then switches to List.